The office record (the SAGES information) only exposes its codes, dates and indicator. It does not carry the office's name or whether the land-file (ANF) service is open there, so features that need either have nowhere to read them. All its properties are read-only, so an instance can only come from a database read and cannot be filled in by hand, for example in tests. Separately, there is no way to list the office's own clauses in a library that were made from a given WinNot clause. Both gaps block the Télé@ctes work now under way.

Today `SagesInfo` maps CODE, the activity code, the inactivity, planned, processing, registration and filing dates, and INDICATEUR in `DBExchange`. Every public property is getter-only. The underlying table probably already holds NOM and ANFACTIF, but the class never reads them. Code that wants the office's name or ANF status has to run its own query or go without. Because nothing is settable, a caller that wants a `SagesInfo` built by hand, such as a test or a caller that assembles one from another source, has no way to fill it in.

The fix is two more fields, exchanged as `DB_String(fex, "NOM", …, 60, true)` and `DB_Boolean(fex, "ANFACTIF", …)`, with `Nom` and `Anfactif` properties. Every existing property also gains a trivial setter. I am keeping the setters plain. There is no change notification and no validation, which matches the rest of this class, and it stays a simple data holder. One quirk carries over: `CodeSagesActif` and `Codeactiv` both point at `_codeactiv`. Setting either changes both. That is how the getters already behave, so I leave it alone rather than split them. I also still need to check how the office-history cache relates to these instances. Setting `Code` on a cached object could confuse a later lookup, so callers should probably set values only on fresh instances.

For the clauses, the existing lookup filters on `CL_BIBLE` alone and picks `CriteriaOptimizeMode.Readonly` when asked. I could add an optional source parameter to it, but that would touch every existing caller's signature and meaning. A separate static method is clearer. It filters on `CL_BIBLE` and on `CL_SOURCE` equal to the WinNot clause number, and it sorts on `CL_NUM` like the others. It uses a default `DatabaseCriteria` rather than the read-only mode. The caller will probably want to edit or save the office clauses it finds, though I should confirm that with the call site.

The main edge case is a null WinNot clause number. I pass `string.Empty` instead of null, so the filter compares against an empty source. The alternative, a null filter, would behave in a way that depends on the data layer. This returns the clauses that have no recorded source, which is at least predictable. Any caller that wants nothing back for a null number has to check for it first.

Tests should pin down several things. NOM and ANFACTIF have to round-trip through a read, and the NOM length of 60 has to hold. Every setter has to write the field its getter reads, including the shared `_codeactiv`. The new clause lookup has to return only rows whose `CL_BIBLE` and `CL_SOURCE` both match, in ascending `CL_NUM` order. A null number has to behave the same as an empty string.